In SizedKey, the expression algorithm.LegalKeySizes(0) is written out again and again, once for the starting size and again for every bound of the loop. This makes the key-sizing logic harder to read and change. Tidy it up so the same key-size data is read once, with no change in behavior.

SizedKey picks a key length for the symmetric algorithm. It starts with the largest legal size in bytes, then steps through the legal bit sizes from MinSize to MaxSize by SkipSize. It takes the first size whose byte count is at least key.Bytes.Length. Each of those bounds reads algorithm.LegalKeySizes(0) again. The property probably returns a fresh array copy on each access, so this is wasteful as well as noisy.

I will fetch that first KeySizes entry into a local once and use it for MaxSize, MinSize and SkipSize. I am keeping index 0 and the same loop and exit condition, so the chosen size stays the same. That includes the fallback to MaxSize when the key is longer than every legal size. A test should check both paths: a short key gets the smallest fitting size, and a too-long key gets the maximum size.